Reading the history log from the device is unreliable. The history handler runs on a thread-pool thread, separate from the reader, so notifications can arrive out of order. The "finished" notification can come before the last batch of records. The handler can also see the shared Data list while the reader is already refilling it for the next record, so values shown in the UI can be wrong or mixed. History notifications should arrive in the order they are raised, and each one should see consistent data.

The history read walks the EEPROM records, fills the same debugInfo list for each one, and raises HistoryEvent with that list. It also raises the event for each failure path and once more with ReadFinish set at the end. Every raise goes through BeginInvoke, which queues the handler on the thread pool and returns at once. The reader then carries on refilling debugInfo while the handler may still be copying from it, and nothing keeps separate queued calls in order. OnHistory copies the values before it marshals to the UI thread, but that copy only helps if the list is not changing underneath it.

The simplest correct fix is to raise the event synchronously with Invoke. Each handler then finishes before the reader touches the list again, and the calls come in order. I could snapshot debugInfo before each async raise instead, but that still leaves ordering to the pool, and the reader already runs off the UI thread. Delegate BeginInvoke is also limited to single-target delegates and is not supported on every runtime, so dropping it helps there too.

Invoke still throws when no handler is attached, so the comment should say that rather than describe off-thread execution. Handlers now run on the reading thread. A slow handler slows the read, and an exception from a handler now reaches the reader's caller; this probably needs a look there. The doc comment on OnHistory has to change from "thread-pool thread" to "the reading thread". A test should check that events arrive in order, that the final ReadFinish event comes last, and that each handler call sees the record values as they were when it was raised.